A few spots in the external library scanning code use one-letter names that say nothing. StringProperty's JSON parameter is just "a". The list of GOG entries read from the registry is just "e". Anyone reading or reviewing the code has to work out what these hold. I'd like descriptive names there so the code reads at a glance. Behaviour must stay exactly the same: same results, same skipped entries, same nulls.

StringProperty takes a property name p and a JsonElement passed by ref, called a. It returns the string value only when the property exists and its ValueKind is String, and null otherwise. The GOG registry reader opens the Games key under WOW6432Node. It returns null if that key is missing. Otherwise it walks the subkey names, skips any key that has vanished, and builds a GogEntry from each remaining one. Each value is read with "as string", so a missing or non-string value becomes null. All of this goes into a list called e, which is then returned. Nothing here is broken. The names are simply opaque, and "e" in C# usually reads as an exception or an event argument, not a list of entries. I'll rename a to element and e to entries. That matches the clearer naming going on elsewhere, such as hr for an HRESULT in the export file and a named sniff length in place of a bare 16.

I considered leaving p alone or also renaming v. p is paired with the comment that calls it "property p", so I'll keep it. v is a short-lived local, so it stays too. I'll keep the ref parameter as it is, because changing its passing mode is out of scope. Callers pass arguments by position, probably, so a parameter rename shouldn't break them, but I still need to check for any named-argument call sites. No new tests are needed. The existing ones for ScanGog and the JSON parsing should pass unchanged, and that confirms the rename is pure.